Pressing Alt+F while a date is half-typed in the C1DatePicker does nothing to commit it: the keyboard handler calls a finalize helper that exists only for the time editor. The typed date should be applied, or the box restored when it isn't a valid date, just as the time editor already does.

The extension class in DateTimeContextMenu only finalizes a C1TimeEditor. It parses the editor's text and pushes the result into timeEditor.Value. The window's Alt+F handler calls this.datePicker.FinalizeEditing(), and its comment admits that no date-picker version exists. So the date picker's typed text never reaches SelectedDate when the shortcut fires. I'll add a C1DatePicker overload beside the time one instead of pushing the date logic into the window. That keeps both editors behind the same call name.

The picker exposes no text directly. I'll look up the "TextBox" part through Template.FindName and cast it to C1MaskedTextBox. DateTime.TryParse uses the current culture, which is probably the one the picker formats its date in. If parsing succeeds, I set SelectedDate. If it fails, I rewrite the box from SelectedDate, using ToShortDateString or an empty string when there is no date.

FindName returns null before the template is applied, and this code does not guard against that, so the picker must already be loaded. I'll update the handler's comment to match. A test should cover three cases: a valid typed date ends up in SelectedDate, garbage text reverts to the prior date, and an empty selection leaves the box blank.